The ship field that every turret, beam, spell and muzzle effect uses to turn a module's art-space spot into a world position has a name that says nothing about what it holds. Anyone reading these placement formulas has to dig into the ship code to learn what it means. The field should carry a descriptive name at every use, with positions unchanged.

Each site uses the same formula. It takes a module spot (homeSpot, ox, spot, offset, target, relTarget, originSpot), adds source.stupidTurrets minus source.artOrigin, rotates by the ship's rotationAngle and, in most places, adds source.position. In one place the matrix uses startAngle2 instead of the plain rotation. From how the field is paired with artOrigin, I read it as the center point of the ship's art. So the rename to artCenter is purely about meaning. No arithmetic, grouping or rotation changes. The parenthesized and unparenthesized forms stay as they are, and the beam offset that omits source.position still omits it.

I am renaming rather than adding a computed property or a shared helper. A helper would be tempting, because the formula repeats in many places, but the call sites differ in angle source and in whether position is added. Folding them together would risk behaviour changes inside what should be a naming change. The field declaration on Ship, and whatever assigns it, probably need renaming in the same pass. Every reader has to switch together, including the network handlers that rebuild fusion canister and vent origins from received offsets, or the build breaks. A quick test is that a ship's turret world positions come out identical before and after.